The account-client client has no end-to-end test coverage. Add a test that shows a sync request sent through the client is applied on the back end over the bus. It should also show that the stored record can then be read back over HTTP. This guards against silent regressions in either path.

The ClientTests class takes a BackEnd fixture and resolves clients from backEnd.Services, and there is already a test for the message client. IAccountClientClient has no test of its own, even though it probably splits its work: SyncAsync goes over the bus and GetListAsync goes over HTTP. If either transport is mis-wired, nothing catches it. I'll add a fact that resolves IAccountClientClient and builds a unique ClientId from a Guid so runs don't collide with each other. It sends a SyncRequest<SetAccountClientRequest> with one item and asserts that the call returns true.

The sync is asynchronous through the bus, so reading straight away would be flaky. I'll poll with BackEnd.EventuallyAsync until GetListAsync with a ListAccountClientRequest returns a record whose ClientId and AppType both match. Checking both fields makes the test cover the full round trip of the data, not just that some row exists. The fixture's services and EventuallyAsync should already cover what this test needs, so no other code should have to change, though I still need to confirm that EventuallyAsync is a static helper on BackEnd.